Double-clicking the text of a row in the kardex grid runs the movement lookup twice, so whatever opens for that movement appears twice. One double click anywhere on a data row, on its text or on blank cell space, should act exactly once.

Today `GridKardex_CellContentDoubleClick` is wired to both `GridKardex.CellContentDoubleClick` and `GridKardex.CellDoubleClick`. A DataGridView raises `CellDoubleClick` for any double click on a cell. When the pointer is over the cell's content it also raises `CellContentDoubleClick`, so the same handler runs twice for one gesture. It guards `e.RowIndex >= 0`, reads `ColMovimiento` from the row and takes `Cbo_Id_Sucursal.Text`. What follows probably opens or loads that movement, so the user gets the action twice. A double click on empty space inside a cell fires only `CellDoubleClick` and already behaves correctly.

I keep `CellDoubleClick` alone rather than `CellContentDoubleClick` alone, because `CellDoubleClick` also covers clicks on blank cell space. Keeping only the content event would make those clicks do nothing. I leave the handler's name alone even though it no longer matches the event. The empty `CellContentClick` handler is unrelated. A test should double-click a data cell's content and check that the action happens exactly once. It should also check that a header double click (row index -1) still does nothing.